In setChild, the sorting code keeps the depth band index that an item falls into in a variable called num. The name doesn't say what the value is, so the layering logic and the comment above it are harder to follow. Give it a meaningful name. Behaviour must not change at all.

setChild adds the child's bottom to the destination y and subtracts 3. It negates the result, multiplies by 8 and floors it to get an integer. That integer does four jobs: it indexes the childs array of lists, it becomes child.layer, it sets z as its negation divided by 100, and it picks the list the child joins. It is a depth band, so I'm renaming num to band everywhere it appears, including the worked example in the comment above, so the comment and the code stay in step. A bottom y of 1 gives -2, band 16 and z -0.16, and band has to stay within 0..299.

This is purely a rename. The arithmetic, the lazy creation of lists and the step that leaves the old list first all stay the same. Nothing else in the file uses the local variable. A test only needs to check that a known bottom height still gives the same layer, the same z and the same list membership as before.